The map dump prints the level and the hero's hp, but it does not say where the hero is. That makes it hard to check movement, for example where the hero stops after releasing a direction. The dump should also give the hero's position in tile coordinates, counted the same way as `tap` and the printed grid.

At present the header line prints only `info.m_levelID` and `PlayerModel.GetInstence().hero.ATTR_hp`, followed by the grid rows. Movement is being reworked so that releasing the stick carries the hero to a tile centre, and I need to see whether the hero is exactly on a centre or somewhere between two. For that the position has to be fractional. Rounding it to the logical tile, as `GetLogicPos` does, would hide exactly the offset I want to inspect.

So I take the world positions of tile (0,0) and tile (1,1) from `LorvaLor.GetPos` and use the difference as the per-tile unit. The player's world x and z are then converted to tile units and printed with two decimals. Grid y maps to world z, consistent with the movement code. This assumes `GetPos` is linear and its axes are not swapped, which probably holds. A check should confirm that a hero parked on a tile centre prints whole numbers that match the grid cell shown as the hero.